The game needs to build against the XNA 4.0 framework, but its graphics code still uses the older XNA 3.x API and fails to compile. In the pixel-collision routine, the render-target constructor, the calls that bind and unbind a render target, the step that reads a texture back from it, and the "nothing here" colour used for clearing and comparing no longer match the framework. Collision detection must keep working as before: draw the background region under a box offscreen, then report a hit if any pixel is not empty.

Today the collision check creates a RenderTarget2D sized to colbox with a mip-level count and SurfaceFormat.Color. It binds it at slot 0, clears it to Color.TransparentBlack, and draws the matching slice of bg into it. It then unbinds slot 0, calls GetTexture() to get colTex, and scans the pixel data for anything that isn't TransparentBlack. In XNA 4.0 all of this is gone. SetRenderTarget takes only the target, RenderTarget2D is itself a Texture2D so there is no GetTexture, the constructor has a width/height overload, and Color now lives in Microsoft.Xna.Framework with Transparent in place of TransparentBlack. Other files are getting the same namespace and SetRenderTarget updates.

I'll use the plain width/height constructor. I expect its default format is Color, matching the old explicit one, but I should confirm that against the docs. I'll assign colRT straight to colTex and leave the GetData read as it is. The clear colour and the comparison colour have to stay the same value. If I changed one to Transparent and missed the other, the build would fail, since TransparentBlack no longer exists. So the clear, the forward loop and the reverse loop all switch to Color.Transparent together.

The on-screen bounds guard is left as it is. A new render target is still allocated on every call that passes the bounds guard. That is worth revisiting later but is out of scope here. For testing I'd check that a box over empty background reports no collision, that one over drawn terrain does, and that the reverse-order scan gives the same answers.